Opening the product dialog crashes the app when a product's photo URL is empty or is not a complete absolute address. The dialog should open anyway and simply show no image. A single bad record should not bring down the app.

Right now, inside the Device/main-thread callback, I clear FotoProduto_Dialog_image.Source and then build a new Uri from produto.UrlFoto with "app" replaced by "site". The existing comment already warns that an empty UrlFoto makes new Uri throw. Because this runs on the main thread, the exception is unhandled and the app dies. A relative or malformed string fails the same way. The simplest fix is to use Uri.TryCreate with UriKind.Absolute and only assign the UriImageSource when that succeeds. When it fails, the source is left null, since it was just cleared, so the dialog shows an empty image. I prefer that to wrapping the call in try/catch because it states the intent and does not hide unrelated errors.

I'm keeping the Replace behavior, including the fact that it replaces every occurrence. Changing it is a separate concern, and the comment documents it. A null UrlFoto would still throw on Replace; I should check whether that can happen. Tests should cover an empty string, a relative path, and a valid absolute URL. The first two should leave Source null without throwing, and the last should produce an image source pointing at the "site" URL.